The accumulators that sum IKS and co-financing amounts already paid carry the prefix "Melletec" (v_Melletec_IKS, v_Melletec_Dofin, the per-code totals, the budget-year summer class, the RET_Melletec… results). The prefix is unclear and says nothing about what the values are, which is the amounts already executed against limits and budgets. Anyone reading the limit calculation has to guess. These names should say that they hold executed amounts ("wykonania"), consistently across the limit, budget-execution and free-limit procedures. The totals, the BO/BR split and anything that looks fields up by their registered labels must behave exactly as now.

In Sumy_IKSDofin the row handler adds KwotaIKS plus KwotaPodatkuIKS to the parent's v_Melletec_IKS and adds KwotaDofinansowania to v_Melletec_Dofin. It also adds that co-financing to v_Melletec_Dofin_Kod when KodSwiadczenia equals P_Kod_swiadczenia.K_Kod_ze_slownika. It adds it to v_Melletec_Dofin_NrWKod when NrWniosku also matches P_NrWniosku.Nr_dokumentu. On every row it then sets v_Melletec_IKS_BO to the smaller of LimitIKS_BO and the running IKS total, and sets BR to the remainder. The logic is sound. The trouble is only the naming, since "Melletec" gives no hint that these are executed amounts.

I want to rename rather than add better-named aliases or explain the prefix in comments. The values are virtual properties on the parent, and keeping two names for each would leave readers unsure which one is authoritative. One consistent prefix, "Wykonania", fits the WyliczWykonanieBudz_PROC procedure that computes the same kind of totals. The arithmetic stays exactly as it is: the same operands, the same two string comparisons and the same Min-based split. A limit of 1000 with a total of 1300 must still give BO 1000 and BR 300, and a total of 700 must still give 700 and 0.

The rename has to go through every place that uses these names. In the Oblicz_limity_PROC parent these are the backing fields and properties for IKS, Dofin, Dofin_Kod, Dofin_NrWKod, budzet_ogolem, budzet_Kod, IKS_BO and IKS_BR. The same procedure holds the Melletec_Budzet_Rok class and its TaskMelletec_Budzet_Rok field. Other places are v_MelletecIKS in Daj_WolnyLimit_IKS_PROC and the RET_Melletec… properties of WyliczWykonanieBudz_PROC. Because the properties are virtual, I still need to check for subclasses that override them and for callers in other procedures that read the RET values. Those would probably break at compile time, which helps.

The tricky edge is the reflection labels. WyliczWykonanieBudz_PROC registers its results under the strings "RET MelletecDofinansowania" and "RET MelletecIKS". Something outside the code may look these up by label, so I am leaving those strings as they are and renaming only the members. I still need to check whether the Oblicz_limity_PROC fields register under labels that contain the old prefix, and give them the same treatment. The comments that name these members, such as the RowInitialize example and the Wykonania_Budzet_Rok summary, must change too so they do not point at names that no longer exist.

A test should run the limit calculation over a fixed set of benefit rows and check that every accumulator matches the value from before the rename. That covers the matching-code-only case, the case where code and application number both match, and both sides of the BO limit. It should also check that reflect lookups by the existing "RET Melletec…" labels still resolve to the renamed properties.